In DetectObjects, the local variable that holds the Unit found on the linecast's hit collider is called `currentLoadedUnit`. That name suggests some loaded or current state, which this code does not have. Rename the variable so it says what it holds, and keep the behaviour exactly as it is.

Today the code casts a line from point1 to point2 with Physics.Linecast and takes the first collider hit. It fetches the Unit component from that collider. If the unit is a groundObject or a smallObject, it adds the unit's name to objectsThatUserSaw, but only when the name is not already there. The local is named currentLoadedUnit. Nothing about it is "current" or "loaded": it is just the unit on whatever the line struck. A reader could easily think it refers to some tracked or selected unit elsewhere.

I'm renaming it to hitUnit, which ties it to `hit`. This is a pure rename within one method scope, so nothing outside it should need to change. The null check, the groundObject/smallObject condition, the first-hit-only rule and the one-entry-per-name rule all stay the same. A test for this would only confirm existing behaviour: a ground or small unit on the line is recorded once by name, and a non-Unit hit records nothing.